Turning off one collision flag on a Thing silently disables both kinds of contact. For example, an enemy with environment collisions off no longer reacts to the player either. Each of registerEnvironmentCollisions and registerPlayerCollisions should only govern its own kind of contact.

Both collision handlers in Thing, the single-contact one and the one that scans all contacts, gate everything behind registerEnvironmentCollisions && registerPlayerCollisions. So if either flag is false, neither environment nor player contacts are processed, just as the comment says both flags must be on. That coupling is the bug. I'll change the outer gate to an OR, so the block runs when at least one flag is set. Inside, the environment branch is guarded by envCollisionOK, and I need to confirm that this, or the branch itself, still checks registerEnvironmentCollisions. The same goes for the player branch and its flag; otherwise the OR lets a disabled kind through. I'll apply this to both methods and leave the cooldown logic in the multi-contact scan alone.

Tests should pin down that a Thing with environment collisions off still handles player contact. Examples are an Enemy still moving left while interacting, and a DepositBottle Pickup still giving points, energy and the "Food eaten" stat.